When the scheduler is installed, other users may be unable to open the database. Opening it needs a lock file created in the install folder. Every user should be able to create files there, while no user can replace files that belong to someone else, such as Scheduler.exe.

Today the install test commits into `run.Dir` and checks that the empty `SchedulerData.mdb` is copied when no database exists, that a database that is there is kept, and that a folder that isn't there fails the commit. Nothing checks the permissions of the folder itself. The database's lock file goes next to the database, so a user who cannot write to the folder probably cannot open the database at all. Making the folder simply writable by everyone would fix that, but it would also let any user delete or swap `Scheduler.exe`. The sticky bit fixes both: other users get write and execute on the folder, but may only remove or rename their own entries. The mode needs to be set in the commit step of the installer, which I still need to look at and change.

The test should check the resulting mode, not the steps that set it. I'll run `stat -c %A` on `run.Dir` and read its output without a shell. After trimming the newline, the mode string should end in "rwt", meaning the others triplet is read, write and sticky-with-execute. I'll make the check right after the commit that creates the database, before the later cases that keep an existing database or fail on a missing folder.